The loop that reads a named value from an indented section scans for the colon separator three separate times on every matching line. That is repetitive and makes the key/value split harder to read. It should find the colon once and reuse it, with results exactly as before.

Right now, for each line the loop trims it into `text` and measures `indent`. Once inside the section, it checks whether there is a colon past position zero and whether the trimmed text before it equals `lineName`. It then takes the value after the colon and drops the last space-separated token, which is treated as a unit. Each of those steps calls `text.IndexOf(':')` again. I'll compute it once as `colon` next to `indent` and use it in the condition and both `Substring` calls.

Behavior has to stay the same. `colon > 0` still rejects lines with no colon (-1) and lines that start with one. Computing `colon` before the section-header check costs one scan on lines that don't need it, but that is harmless. Nothing else needs to change. A test should confirm that a key with a unit, a key without a unit, and a line starting with a colon all behave as they did before.